The scripted host drives the game differently from a real player around tutorial tips and the end of a game. While a tip shows its pointing finger, a tap anywhere on the board still goes to the tip's background, although in the game only the finger responds then. When a game ends, the host can also report the screen as settled before the death screen appears. Runs should match what a player sees.

Today Tap checks whether the tutorial background is active. If so, it sends the tap to the finger when the finger is active and the tap lands within half a cell of it, and to the background otherwise. A tap away from a showing finger therefore fires the background's button, which the player could not do, since only the finger responds while it shows. I split the cases. With no finger (I test finger.activeSelf, its own flag), the background takes the tap. With the finger showing, only a tap near it fires the finger's button, and any other tap reaches the tutorial through neither button. Engine.Click still runs in every case.

Still() returns true as soon as Tutorial.Showing(), pause or a live Death.inst holds. So at GameState.End a leftover tip or pause can report the screen as still before the death screen exists. I make End its own case that returns true only once Death.inst is non-null. Separately, Tutorial.Skip must clear waitAfterEnd, or input stays blocked after a skip. A test should start a new game, skip the first tip and assert that InputHandler.block is false, the hero sits in cell 10 and the other 15 cells are filled.